Two problems show up when opening projects. After a project fails to load, reopening a good one from the recent list fills the grid, but the grid's layout can be left suspended, so it stops laying itself out. Separately, a design whose label uses a font that is not installed gives no warning. The user should be told the font is missing, and the label should stay on the card.

The first test opens a project that fails to load, then picks a good one from the recent list and checks that five rows come back. A row count says nothing about layout, though. I suspect the failed load suspends the grid's layout and leaves early without resuming it. Waiting for the next successful load to resume it is fragile. The suspend and resume should be paired so the resume also runs on the error path, probably in a finally block. I still need to look at the load code to confirm this. The test should read the grid's layout_suspended field through reflection after recovery and expect 0.

For fonts, the checks.cdp sample probably needs a label using "No Such Font". The error list then grows to three, in load order: the missing image, then "Font \"No Such Font\" is not installed", then the missing Department column. I should report this as a warning and keep loading, falling back to some font. I should not treat it as a control error that drops the label. The test should check the exact message, its place in the list, and that exactly one control with the text "Serving since 1990" is on the front panel and not disposed.